In ShockWave's trigger handler, the local variable names do not describe what they hold. The DestructibleObject is named after a car fire explosion, and the parent's Zombie is named after a virus shock. Readers get misled about what the shock wave hits. Rename them to match what they are, with no change in behaviour.

Today OnTriggerEnter looks up three things on the collider. It checks for a ZombieBase on the collider itself, a DestructibleObject on the collider itself, and a Zombie on the collider's parent. The parent lookup is guarded by a null check, because a collider at the scene root has no parent. The DestructibleObject local is called carFireExplosion and the Zombie local is zbVirusShock. Neither name fits. The first holds any destructible object, and the second, per the existing comment, is the Zombie that owns a thrown object's collider. I'll rename them destructible and thrownObject. That keeps the names in line with the comment and with how the branches use them: BeHit with HitType.Lightning for destructibles, and Behit with damage and isCrit for thrown objects.

This is a pure rename. The else-if order stays as it is, so a ZombieBase still wins over a DestructibleObject, which still wins over a parent Zombie. The parent null guard and every call argument stay untouched. Alongside this, the unclear locals in the Zombie class get the same cleanup (ight becomes throwable, idCharacter becomes playerHealth). No new test is needed beyond confirming the project still compiles and the shock wave hits the same three kinds of target as before.